The procedure pages name the values they read (gauDat slots and settings passed to io_GetData/io_SetData with TYPEDATA.VALUE) by short names such as the filter-leak time, P0, serial number and vacuum oil time. Nothing in the I/O module defines those names, so the pages probably cannot build. They need to resolve to the right slots.

The procedure pages refer to a DAT group of names, but the I/O module only has DATVAL for the gauDat slots and IOSETUPVAL for the setup values. Rather than rewrite every page to use DATVAL or IOSETUPVAL directly, I want one enum next to the other name maps in modIo that gives each page-side name the member it stands for. It follows the pattern used elsewhere for page-facing aliases: CMD over CTL, GBLTARAID over GAU_TARE, and AUTOMAIN_MODE over AUTOMA. This keeps the page code as it is and puts the mapping in one place.

Two names, TUV_TEMPO_FILTERLEAK and _P0, both land on DATVAL.VALORE1. VB allows duplicate enum values, but any Select Case over DAT has to keep that alias in mind. Pressure_UDM maps to bVacuumSensorPresent, which is a flag and not a unit, so the pages that use it still need a look. DATVAL and IOSETUPVAL members must be integral constants for this to compile. A test should check that each DAT member equals its target member, and that io_GetData with a DAT name returns the same value as with the IOSETUPVAL member.